The patch view test base already accepts an adminStudio flag, but the settings it writes never describe an AdminStudio connection. Tests that open AdminStudio-dependent dialogs therefore have nothing to connect to. When the flag is set, the settings should configure such a connection with a monitored directory.

Right now the PatchViewTestBase constructor saves whatever settings file is already there. It then writes a fresh JObject with only svm_server, svm_token and svm_user. The adminStudio constructor parameter is accepted, but nothing in the settings reflects it. A dialog test that needs the AdminStudio service path, like the new PatchDialogTests that pass adminStudio: true, would find no service connection configured.

I'll add a service_connections entry to the same settings JObject. When adminStudio is true it holds one connection named AdminStudio, with host 127.0.0.1, service_type 1 and a monitored_directory_path. When the flag is false the value is null. I'll expose that path as a MonitoredDir property under saveDir, so tests can check what lands there. I still need to confirm two things: that saveDir is assigned before the settings are written in the constructor, and that a null service_connections parses cleanly for tests without AdminStudio. Tests should pin down that exports appear in MonitoredDir, and that non-AdminStudio tests behave as before.